When the MQTT client worker fails to send an outgoing print job group, the error is logged and the group is lost, so the print job never reaches its destination. Failed groups should be kept and retried on a later pass instead of being dropped.

Right now ProcessOutgoingMessage takes the pending print job groups out of dataCache.OutgoingPrintJobGroups while holding the message lock, then releases the lock. Next it loops over the groups and sends each one. If a send throws, the catch only logs the error through logger.LogError. By that point the group is gone from the cache, so a transient broker or network failure silently discards print jobs.

I will collect every group whose send throws into a local list. After the loop, if that list is not empty, I take the lock again with GetMessageLock and put the failed groups back at index 0 of OutgoingPrintJobGroups. Inserting at the front should keep them ahead of any groups queued while the lock was free, so their order is probably preserved. I reacquire the lock only once, not once per failure, and release it in a finally. This matches the existing lock pattern.

One edge case: a group that fails every time will be retried forever. It also stays at the front of the queue, so that needs a look later. A test should make the publish throw for one group and check that the group is back at the head of the queue, while groups that succeeded are not put back.